Test methods in the Bralarex.Tests.Parte004 namespace carry numeric prefixes such as J15_, J16_ and J17_. These tie each name to an old numbering instead of saying what is verified. The names should describe only the behaviour under test, so test runner output stays readable and survives any renumbering.

Today the three xUnit facts are named J15_MostraDataSetDataViewEGerarchica, J16_EsportaGrigliaInExcelEHtml and J17_CopiaRigaNegliAppunti. The part after the prefix already says what each checks: showing DataSet, DataView and hierarchical data, exporting the grid to Excel and HTML, and copying a row to the clipboard. The J-number adds nothing and will drift if tests are added or moved. I keep the descriptive part and drop the prefix. Each method body stays exactly as it is, and so does the Voce helper. Only the identifiers change.

Because these are [Fact] methods that are found by reflection, renaming them changes no behaviour. Anything that filters tests by the old name, such as a CI filter or a traits list, would stop matching. That still needs a check. Similar prefixes probably exist in other test files, so I will rename those the same way, and I must make sure no two new names collide inside one class. No new test is needed. A plain run only has to show the same set of tests passing under the new names.